In the buffer sizing for a chilled-water storage tank, the "Kälte-Ladefenster" (cold charging window) currently does nothing: the page leaves it out because the core has no calculation rule for it. Planners want to set the hours in which the chillers may charge the storage tank, for example 22 to 6 h. The cold zone and its volume should then be recalculated, so that shifting load to night hours shows up in the storage size.

Today `Pufferkaelte` builds the cold-zone input from the buffer row: Reihe, SchwelleEin (taken from the parameter file if it is 0) and the storage spread. It has nothing to restrict charging to certain hours, so the chiller is allowed to charge at any hour. The cold zone input (`KaeltespeicherEingang`) has a `Ladefenster`. I add an optional `bool[] ladefenster = null` parameter and pass it straight into that input. With null it means "every hour", so all existing callers keep their result without changes. I prefer this to a second near-copy of `Pufferkaelte` because the parameter file values, the climate region and the chiller sequence are read only once, and the window is a pure extra.

A new partial file holds the real work. It turns from/to hours into a 24-hour array. The range is from inclusive, to exclusive, and it wraps past midnight when the start comes after the end. An equal start and end gives null. The entry point for the page does more checks. It returns null when there is no cold zone, when only one hour is given, or when an hour lies outside 0…24. After the recalculation it copies `VolumenL` into `KaelteVolumenL`. The services also get a `KaelteLadefenster` delegate, and the class comment that says the window is left out has to be updated. The test should show three things. First, with the window set the volume grows from the peak deficit to the deficit across the daytime hours. Second, with both hours empty the result is the same as without a window. Third, one hour alone or a heating buffer gives null, and 22 to 2 covers hours 0, 1, 22 and 23.